The per-wall data on the model's Walls collection uses member names that no longer describe what they hold. What is called Solver is really the wall's settings and results block, WaterSettings and Flow both mean groundwater, and RtWallData holds tie-rod data. Code across warning checks, soil spring setup and cost reports has to read these through misleading names. The wanted outcome is that every consumer reads these members under clear, accurate names, with no change in behaviour. This keeps the wall model readable and consistent across modules.

Right now the warning checks read wall results through DeepExCase.Walls(i).Solver. For wall 1, RES.Top is read when GetWallSection(1, Project) is at most zero, and RES.Bot otherwise. The per-wall capacity, displacement and reinforcement warnings each get the whole Solver object. The problem is not what the code computes but what the member is called. Solver suggests an engine, yet consumers pull stored results and configuration out of it, such as RES.M, RES.VI and RES.VJ in the unit scaling loop.

I am renaming the wall members themselves, with Solver becoming Settings, the water members becoming GroundWater and RtWallData becoming TieRods. I am not adding alias properties that forward to the old names. Aliases would leave two names for the same object, and callers would drift between them. Because every reference has to compile against the renamed member, the compiler will catch any call site I miss. In this module that means the RES.Top and RES.Bot reads and the three Warnings_* calls. Other modules need the same edits: DrivingSide, Place_NetWaterPressuresToWall, SetImpactStresses_MyWToW2, the seismic pressure call, the RT wall routines, the footing projection and Calculate_StageCost. Any late-bound or reflection-based access, or serialization that relies on member names, probably needs a separate look, because the compiler will not flag it.

Behaviour should not change. A test should show that the warning lists and counters for a sample project match before and after the rename, including the RES.Top and RES.Bot branches and the 0.005 thresholds.